The dungeon-fail window has two problems. Showing it more than once keeps adding another set of reward item entries under the grid, so the entries pile up. Its countdown timer is also left running if the window hides after the scene has changed away from Asgard. Each show should display exactly one set of entries, and the timer should always stop when the window hides.

ShowNormalUI clones the item template once for each ConfigMainui entry whose ID is 24 or 25. The clones go under _layerOut2Go, which is assigned to heroParent, and the method's own summary says nothing ever removes earlier copies. Every time the window reopens, the list grows. I'll clear the parent's children before the loop, but the template _itemGo must survive, so I'll skip it and destroy everything else. Keeping the template under the parent and filtering it out is simpler than tracking the clones in a separate list. Destroy takes effect at the end of the frame, so in that frame the old children still exist alongside the new clones. That is fine as long as nothing counts children straight away. I'll update the summary to match.

In OnHide, the timer is removed only while SceneControl.IsInAsgardScene is true. If the scene changes before the window hides, the timer ID is never freed and the timer leaks. The check that matters is whether a timer exists, not which scene is loaded. I'll remove the scene condition, keep the _timerId != -1 check, and reset _timerId to -1 afterwards so a second hide doesn't remove a stale ID. Tests should cover showing the window twice and getting one set of entries, and hiding the window outside Asgard and confirming the timer is removed.